The evacuation button on the panel screens is still named after Talmenex in code, even though the evacuation feature now belongs to the Inim product line. Anyone reading or extending the panel forms sees a Talmenex name on a control that no longer has anything to do with Talmenex, which is misleading. The code-side identifier of this button, in every form that hosts it, should refer to Inim instead. What users see and how the button behaves must not change: same caption, same icon, same position, hidden by default, and opening the same evacuation view.

In this designer file, btnTalmenexEvac is a private Button field. InitializeComponent creates it, adds it to pnlMain, and gives it a Navy flat style, the cpu_IAS image, a 107 by 100 size at (553, 302), and TabIndex 45. It also sets Tag "ucIasEvac", caption "_Talmenex Evac" and Visible false, and wires Click to the shared btnSubSection_Click handler. The compact panel form has the same kind of button with its own dedicated click handler, btnTalmenexEvac_Click.

The problem is only the name. The field identifier ties the control to Talmenex, but the feature is the Inim evacuation. I want the code-level name to say Inim, in this form and in the compact panel form, so both forms read the same way.

I will rename the field alone and leave the runtime-facing strings as they are. The Name property stays "btnTalmenexEvac", the Text stays "_Talmenex Evac", and the Tag stays "ucIasEvac". The Tag probably selects which sub-view btnSubSection_Click opens. The leading underscore in the caption probably marks it for translation lookup. The Name string could be used to find controls by name somewhere. Changing any of those strings risks breaking behaviour I haven't checked, and the point here is a code-only rename. Whether those strings should follow later still needs a look. The "// btnTalmenexEvac" section comment the designer writes can stay too, since it has no effect.

In this form the Click wiring already points at the generic btnSubSection_Click, so no handler changes. In the compact panel form the handler itself is renamed to btnInimEvac_Click. That means the method in that form's code-behind has to be renamed to match, or the designer file will not compile. Any hand-written code that touches btnTalmenexEvac must switch to the new field in both forms. That probably includes code that sets Visible when an Inim panel is detected. Code that looks the control up by its Name string will keep working because the string is unchanged. I also need to search for reflection or string-based references to the field name itself, as opposed to the Name property.

One edge case is the Visual Studio designer. It regenerates the code from the field name, and on a later save it may offer to sync the Name property to the new identifier. I should watch for that and decide on purpose instead of letting it slip in. Resource files keyed by control name could also be affected. Since the Name string stays, any such keys should still resolve, but I'll check the .resx entries.

The main check is that both affected projects build, which confirms no stale references to btnTalmenexEvac are left. Then a manual or UI-level test should confirm the behaviour is unchanged. The button starts hidden and appears under the same conditions as before. It shows the same caption and icon in the same place. In this form, clicking it still opens the ucIasEvac view through btnSubSection_Click. In the compact panel, the renamed handler should run as before. If there are tests that find controls by name, they should still pass because the Name property has not changed.